The upgrade task that processes files whose item creation time has not been set yet (ItemCreationTimeSource of 0) no longer matches the library schema. Folders now belong to drives, and the volume id sits on the drive. The task has to work against this schema again, so these files keep getting processed with the correct folder name and volume.

The query reads File joined to Folder. It takes files with ItemCreationTimeSource equal to 0 and a key above startPkFile, in PKFile order, and the caller pages through them in chunks of step. Each result carries folder.Name plus a backslash and folder.VolumeId. In the current model the folder's name is FolderName and it points to a Drive through FKDrive, which is also how the test helper builds a folder under a drive. VolumeId therefore has to come from the drive. I add Drive as a third source, join it with folder.FKDrive == drive.PKDrive, and read drive.VolumeId and folder.FolderName. I keep the filter, the ordering and the rest of the projection as they are. The join is inner, so a folder with no matching drive row drops its files from the results. That should not happen, but it would explain a file that never gets processed.

At the call site I call the delegate explicitly with FileByPrimaryKeys.Invoke. This behaves the same and just makes it plain that a stored query is being run. Any other code that still reads Folder.Name or Folder.VolumeId probably needs the same fix. A test should add a drive, a folder and a photo with ItemCreationTimeSource 0. It should then check that the task reads the drive's volume id and the folder name with a trailing backslash, and that paging from startPkFile skips files with smaller keys.